Two launcher bugs need fixing. When the player is handed a relative media path through --disc, --open or --preload-media, the player tries to resolve it against its own working folder, which is not where the user typed the command, so the disc is not found. Also, when the base directory arrives with a trailing separator, as AppContext supplies it, the engines folder under it should still be found. Both should just work.

Right now the argument parser in LauncherCliAndContainment passes every option that is not in LauncherOnlyOptions on to the player exactly as typed. The launcher checks media paths against its own current directory, but the player starts in another folder. A relative --open, --disc or --preload-media value then refers to a different file, or to nothing. I could change the player's working directory, but that would affect other behaviour. It is simpler to forward these three options as the option name followed by Path.GetFullPath of the value, so the player gets the same path the launcher checked. All other options stay untouched. I'll also update the doc comment on LauncherOnlyOptions to say this.

Separately, the engine search in LauncherLoggerAndRunner builds candidates from Path.GetFullPath(baseDir). When the base directory ends in a separator, deriving the grandparent probably lands one level too deep, on the parent. So I'll trim the trailing separator once, before anything is derived from it.

For tests, the L10 theory gets a "base/" case. It calls Program.Run with t.Base plus Path.DirectorySeparatorChar and expects the engine under the grandparent's "engines" folder to be found. The big forwarding test should pass --open as a path relative to Environment.CurrentDirectory and still expect the full path in the forwarded arguments.